The project is moving to a single shared Enum definition for scenes, players, pop-ups, tile states and object types. GameAIManager still relies on the old `using Enum;` namespace import and on the old `Tile.State.Obstacle` check, so it no longer fits the shared definitions. It needs to build and behave the same as the rest of the code.

Other scripts are switching to casting members of a shared `Enum` type, such as `(int)Enum.tileState.neutral` and `(int)Enum.player.player1`. GameAIManager still includes `using Enum;` after its other using directives. It probably no longer makes sense if `Enum` now names a type and not a namespace, so I am dropping it. In the `_untilTerritory` branch of the pathing search, the code stops on a tile when it is not an obstacle, is owned by `_aiFaction`, and the AI player's `IsIndexInRange(guide.m_currentTile, 1)` is true. The obstacle test compares `tileState` against `Tile.State.Obstacle`, which depends on a nested enum on Tile.

I could cast an obstacle member of the shared enum instead. But since `tileState` becomes an int, asking the tile directly through `isObstacle` is clearer, and it is less fragile if the state values move again. I still need to confirm that Tile exposes `isObstacle` and that it is true exactly for the old Obstacle state.

A test should check that the search never stops on an obstacle tile. It should also check that the search still stops on the first owned, non-obstacle tile within range 1, and that the returned index may differ from `_destIndex`.